The BlockHolder script is hard to read and review, and other scripts are getting the same treatment. It reaches its singletons through the generic base type instead of the class itself. It has single-letter parameter names and throwaway temporaries. It keeps locals that are computed and never used, and some values are initialised and then overwritten at once. Worst, the snapping lists carry names that contradict how they are used: the list used for tyres is not the one named after tyres. I want the script cleaned up so its names match what it does, with no change to how blocks are placed, sized or snapped.

In Start, BlockHolder gets the builder through MonoInstance<BlockBuilder>.Instance. BlockBuilder derives from MonoInstance<BlockBuilder>, so BlockBuilder.Instance resolves to the same inherited static member. Writing it that way matches how the related scripts are moving to reach their singletons, such as BlockHolder.Instance and UIInventoryManager.Instance. The null check and the exception that follow stay as they are.

SetBlock takes a parameter named b, instantiates it into a local block_prefab, and then copies that into the block field. The temporary only hides the fact that the parameter is the prefab and the field is the live instance. I will rename the parameter to blockPrefab in both overloads and assign the instantiated object straight to block. It keeps the same zero position and the prefab's rotation. The colour overload simply forwards to the renamed one before calling SetColor. The teardown of an existing block just above, through DestroyImmediate and a null reset, is untouched.

The remaining noise is dead code. In the sizing method, maxSize is set to zero and then immediately replaced by Mathf.Max over the collider's three extents. longestSize holds the collider size's magnitude and is never read, so I will drop it and declare maxSize with its real value. In the pan handler, guiCam is taken from GUICamera.transform and never used. One subtle point here: that read would throw if GUICamera were unassigned, and once the line is gone it no longer does. Nothing else in that branch depends on it, so I accept that. HandlePanCompleted sets snap to Quaternion.identity and then overwrites it with GetSnappedRotation, so one declaration is enough.

GetSnappedRotation is where the names actively mislead. The three-value list {-180, 0, 180} is called bodyWeaponFixedDegrees, yet it is the one passed for Block.BlockType.TYRE. The seven-value list in 90-degree steps is called tyre, yet it is used for every other type. The existing comment already says that tyres snap to the half-turn set and everything else to the quarter-turn set. Renaming the lists to halfTurnDegrees and quarterTurnDegrees brings the names in line with that comment and with the branch. I am deliberately not swapping which list each branch receives. The task is readability, and the comment confirms the current pairing is the intended one.

Since the behaviour should stay identical, a test should check that nothing moved. A TYRE block released after a pan snaps only to multiples of 180 degrees, and other types snap to multiples of 90. The holder's BoxCollider becomes a cube whose side is the block collider's largest dimension. Calling SetBlock twice leaves exactly one instantiated block, with the prefab's rotation, at the origin. The colour overload should apply the colour to the new block. Other scripts that read BlockHolder.Instance or call SetBlock pass arguments by position, so the parameter rename should not affect them. It is still worth a quick search for any named-argument calls.